When a ReferenceAction is handled through its base type ReferenceActionBase, reading Price returns the base property's own value instead of the price set in the inspector. Callers that work with the base type therefore see a different price. Both views should report the same price.

ReferenceAction hides the base Price with a new property that returns its inspector-set price field, typed as ReferencePriceResource. ReferenceActionBase declares Price as a virtual auto-property of type IPrice. Hiding with new does not override, so any code holding the object as ReferenceActionBase reads the auto-property's backing value, which is probably never set for these actions. The doc comment even describes this split as intended behaviour. Making the derived property an override is not possible because its type differs from IPrice. Changing the property's signature would probably affect other callers, which I would still need to check.

My approach is to give the base property an explicit field. Its getter checks whether this is a ReferenceAction and, if so, returns that type's Price cast to IPrice. Otherwise it returns the stored field, and the setter keeps writing to it. One edge case is that setting Price through the base on a ReferenceAction has no visible effect. Another is that a null inspector field comes back as null. The doc comment also needs updating. A test should assign the inspector price and assert that both the base-typed and derived-typed reads return the same instance.